The cooldown button's countdown loses its decimals when the current culture uses a decimal comma (for example French). It should still show the configured number of decimal places, using that culture's separator, so that non-English players see the same countdown as everyone else.

The component's NumberFormat builds its pattern by formatting 0f with "F" plus _decimalPlaces under the current culture. Its own comment says it relies on a '.' separator. Under fr-FR this produces "0,00". In a custom format pattern a comma is not a decimal point, so the decimals are dropped. I will format that sample string with the invariant culture so that '.' always marks the pattern's decimal point. The actual value is still formatted under the current culture, so French shows a comma. Forcing invariant formatting on the displayed value would wrongly show "1.54".

The test belongs in the existing cooldown test. I switch CurrentCulture to fr-FR, click "Button", step 44 frames and assert the text is "1,54". The culture must be restored in a finally block so later tests are not affected.